When the player changes settings and confirms with OK, the choices are lost on restart. This covers the main and learning language, the second-language toggle, music, sound, special, hint and screen rotation. They should come back exactly as confirmed, so players don't have to redo their settings every launch.

Right now buttonOk only hides panelSettings and calls PlayerPrefs.Save(). Nothing is written before that save, so the values in GameGeneralManager.gameGeneralManager never reach storage, and a fresh start shows the defaults. The fix is to write each setting into PlayerPrefs right before the Save call. That means inUseLanguageNumber and secondLanguageNumber as ints, and the booleans secondLanguageActive, musicIsOn, soundIsOn, specialIsOn, hintIsOn and rotationIsOn as 1 or 0, since PlayerPrefs has no bool type. I keep it in buttonOk rather than saving on every toggle click, because OK is the confirm step the comment describes.

The startup side still needs a look. It has to read these keys back under the same names ("mainLanguage", "secondLanguage", "secondLanguageActive", "music", "sound", "special", "hint", "rotation") and apply them, including to the toggles, the language labels and screen rotation. A test should toggle everything and pick languages, then press OK and restart. It should then check the manager flags, the languages, the rotation behaviour and the settings panel state after reload.